The dialog window code stores resource lookup results in variables named isMessageInLanguage and isButtonInLanguage. The names read like booleans, but the variables hold the found resource object or null. Rename them so the names say what they hold, and leave behaviour unchanged.

In the constructor, TryFindResource(message) returns the resource object, or null when no resource has that key. The result goes into isMessageInLanguage. If it is non-null it is cast to String and assigned to Message. In the button-building code, Application.Current.TryFindResource(text) goes into isButtonInLanguage, and a non-null result makes the button use SetResourceReference on ContentProperty. The "is..." prefix suggests a bool, so a reader could miss that the message path casts the value itself, and that the cast throws if the resource is not a string.

I'll rename them to messageResource and buttonResource. This is a pure rename. I considered turning the button lookup into a plain null check with no variable, but keeping the local keeps both call sites parallel and the change minimal. Both variables are locals, so nothing outside these methods needs updating. No new test is needed. Existing behaviour for a resource key versus literal text should stay the same for both the message and the button captions.